The business transaction source files in the BLTemplate and ContractsManagement projects have built up many `using` directives that nothing in them uses anymore. Some are even duplicated. This clutters the files, hides their real dependencies and produces compiler or IDE noise. Remove the dead imports without changing behaviour.

This tendering business-transaction file imports several namespaces that nothing in it appears to reference: `Fenlalio.CommonLibrary.Entities.Base`, `Entities.Caches`, `AlneDex.Entities.Marketplace.FrontDoor` and `Marketplace.Services`. The sibling files have the same problem, and some worse. The helpers file lists `AlneDex.BusinessItemLibraryProperties` and `CatalogEntities` twice. Stale imports like these make a file's real dependencies hard to see, and they keep references between assemblies looking necessary when they may not be.

I am only deleting `using` lines. I am not touching code or reordering the imports that stay, so the diff remains easy to review. Because C# resolves names across every imported namespace, the risky cases are extension methods and type names that are ambiguous or only resolve through a dropped namespace. The way to verify each cut is to rebuild the affected projects. A successful compile with no new errors or ambiguity warnings is the real test. Behaviour should stay identical, so the existing tests only need to keep passing. If a project reference turns out to be orphaned, I can drop it in a separate step.